The dashboard test reaches the dashboard by calling the private `MenuDashboard_Click` handler through reflection. It also feeds an extra end-of-day row first, because it assumes the dashboard menu is disabled offline. The test should open the dashboard the way a user does, through the menu item, so that broken menu wiring or enablement fails the test.

Right now the test loads an extra "abc" end-of-day row through `viewEod_`. It then sets `SelectedMenu` to "esActive" and calls `MenuDashboard_Click` via reflection. The comment explains why: offline, the View menu was thought to keep the dashboard disabled. Because of that extra row, the ABC chart ends up with 201 abscissa points. Reflection skips the `ToolStripMenuItem` entirely, so the test would still pass if the item were unhooked or disabled. I want to use `PerformClick` on the `MenuDashboard` field instead. That only fires when the item is enabled, so the test now depends on the item being enabled in this offline setup. I still need to confirm that in the form code.

Dropping the `viewEod_` call removes the extra bar. The chart opened from the dashboard's "C" button should then show 200 points, and I'll update the assertion to match. The other checks stay as they are: the selected tab is "ABC.test" and `said_` is empty. If the click silently does nothing, `field_<Form>("dashboard_")` will probably come back null and the test fails. That is the regression I want it to catch.